The rule class for the TM5 SDI2DF module compares and looks up parameters by raw hexadecimal IDs throughout its value, editability, save and choice-list logic. Nobody reading it can tell which counter mode, counter frequency, input filter, status or configuration output each number means without a separate lookup. A mistyped ID would pass unnoticed. Please make every parameter reference in this rule read by name, using the module's existing parameter definitions, so the logic can be reviewed and maintained safely. The rule must behave exactly as it does today.

Today this rule class works entirely with hexadecimal literals. The value check and the save path both switch on 0x3050012 for the Range32 input-filter value. The editability check unlocks 0x80000034 only while 0x80000033 is not "0", and 0x8000004D only while 0x8000004C is not "0". After TM5Helper.SaveValue succeeds for 0x200005A, four I/O mapping entries (0x300001A, 0x301001C, 0x3010014, 0x3010016) are removed when the value is "0" and added back otherwise. The save path writes bits into 0x3050014 or 0x3050016 depending on which of the paired IDs was edited. The choice-list filter drops the last entry of one mode list when the other mode reads "1".

The logic itself is fine. The trouble is that nothing ties a number to its meaning. The comments speak of "filter choice" and "scaling choice", while the IDs are bare. Reviewing the pairing means checking 0x80000033 against 0x8000004C and 0x3050014 against 0x3050016 by eye. The ternary that picks the "other" mode parameter to refresh is especially easy to get wrong.

The module probably already has a constants type for these IDs, TM5SDI2DFConstants, and a shared Constants type for the function-model parameter. I want to reuse those rather than declare private constants in this class, so each ID has one definition. I also considered adding comments next to the literals. That still leaves the numbers duplicated, so I'm rejecting it. In TM5SDI2DFConstants, the mode IDs map to Counter00ModeId and Counter01ModeId, the frequency IDs to Counter00FrequencyId and Counter01FrequencyId, and 0x3050012 to InputFilterId. The configuration outputs map to ConfigOutput00Id and ConfigOutput01Id, and the four status entries to Status00Id through Status03Id. The function-model ID maps to Constants.FunctionModelId.

The main risk is getting a mapping wrong. I need to check each constant's value against the literal it replaces. The status order is the easiest place to slip: the current call order is 0x300001A, 0x301001C, 0x3010014, 0x3010016. That probably corresponds to Status02, Status03, Status00, Status01, not to ascending names. I'll keep the call order as it is rather than tidy it, so add and remove behave exactly as before. Several uses are switch case labels, so the constants must be compile-time `const`, not `static readonly`, or the switches won't compile; that needs a look. Their type also matters. Literals such as 0x80000033 don't fit in an int, so they are uint-typed in C#. The constants need a type that matches `param.Id` and the `parameterId` argument in both the case labels and the equality comparisons.

I'm deliberately keeping the scope to naming. Bit positions passed to Tools.WriteConfigurationOutputValue, the "0"/"1" value strings, the scaling-filter numbers and the control flow all stay as they are. The existing comments also stay. The names call these parameters counter mode and frequency, while the comments say scaling and filter choice. I'll leave that wording alone here and not try to reconcile the two.

A test should pin down that behaviour is identical. Each constant used here should equal the literal it replaces. Editing a mode to "0" should still reset the matching frequency choice and clear bits 0..3 of the matching configuration output. Setting the function-model parameter to "0" should still remove exactly those four I/O mappings, and any other value should add them back. Setting one mode to "1" should still drop the last entry from the other mode's choice list. The frequency parameters should still be non-editable while their mode reads "0".